When a Reminders panel is saved with reminders due from a given date and no end date, reopening its definition doesn't show that choice properly: the "due by date" option and the saved start date are probably not restored. Reopening should select that option, fill in the saved from-date and leave the to-date empty, so users can edit the panel without silently losing or changing the filter.

The saved parameters hold PROV, REMCODE, FUT=Y and RMDFROM=01/15/2027, with no matching end-date parameter. The reminders filter's load logic probably expects a due-date range as a pair, so when only RMDFROM is present it may keep a default timeframe selected, or leave udtDueFromDate empty. I want the loader to treat each bound on its own. If RMDFROM is present, radDueByDate gets checked and udtDueFromDate gets that date. udtDueDateTo stays null instead of picking up a default such as today. A missing end date really means open-ended, so inventing one would narrow the panel without anyone noticing.

The edge cases are a to-date with no from-date, and both dates present, which should still work as before. I still need to check how the date string is parsed so that 01/15/2027 reads as month/day/year. For the test, I save the panel through PnlDocument, reopen it in DPanelDef, run DPanelDef_Load and open the Reminder filter. Then I assert that the radio is checked, the from-date is 2027-01-15 and the to-date value is null.